When a new row that my code has already given an Id is reached only through a navigation property and saved, Entity Framework does not insert it. Because the key is set, it treats the row as an existing one, and the row never reaches the database. Every row whose Id is assigned by our code should be inserted when saved, however it is attached.

At present OnModelCreating only configures the recipe entities, such as CompositionalRangeReportingName, CompositionalRangeElement and CompositionalRangeSemConfiguration. Their primary keys are left to EF's conventions. Keys are probably Guid Ids, so the convention marks them as generated on add. When EF discovers an entity through a navigation during graph attach or Update, a non-default key value makes it assume the entity already exists. It then tracks the entity as Modified or Unchanged instead of Added. Our code sets the Ids itself, so new related rows get lost or fail with concurrency errors. I could configure each entity's key one at a time, but that is easy to forget when a table is added. Instead I add a public static KeysAreNotGenerated(modelBuilder) that runs after the tables are configured. It sets ValueGenerated.Never on every primary key.

It calls Single() on each key's properties, so it assumes single-column keys. A composite key would make it throw, so I still need to check for any. Making it public lets the measurement database context call it too, which probably needs following up. A test should save a parent with a new child attached only through a navigation and then check that the child row exists.